The private helper that checks whether a single tile is a valid teleport spot still carries a name prefix that does not match the teleport routine it serves. The same helper exists in two places. Its name should reflect its actual owner, consistently in both copies, so readers aren't misled.

Today `GetFirstValidTeleportTarget_isValidTarget(x, y)` decides whether a point has two free tiles for the body and walkable ground a further tile down. The caller uses it to scan tile by tile, upward while `y >= top` and downward while `y <= bottom`. On success it sets `res_y` two tiles below the free cell and returns true. The other file has a parallel copy with the same name and the same use. The prefix points at a method name that is probably out of step with the routine that calls it. I want the helper named after its owner, so I am renaming it to `isTeleportTargetAllowed_isValidTarget` in both files.

I considered merging the two copies into shared code. That is a larger change, and their bodies differ in form, so a pure rename is the smaller and safer step. Each file has one definition and two call sites, up and down, and within each file they must change together or the build breaks. Because the method is private, outside callers should not be affected. Whether anything looks it up by name as a string still needs a check. No logic changes. A test should pin down that the up and down searches return the same `res_y` and success values as before for the same map layouts.